The regression matrix fields have cryptic names such as XXI, AX, Axx and C, which make the reporting and calculation code hard to read and maintain. Give them descriptive names everywhere they are used, so each name says what the field holds. Behaviour and output must not change.

In RegressionReport8, when proc-data slots 17 and 18 are enabled, the code loops over NAX plus the absolute value of the intercept flag. It stores MyModel.Mat.XXI(ms13, Ms14) into slot 17. In slot 18 it stores that value times MSE when MSE is zero or more, and the missing-value marker otherwise. The name XXI does not say that it is the inverse of the predictor matrix. The other matrix fields are being renamed too: AX becomes ScaledMatrix, Axx becomes CrossProduct, and C becomes ConstraintMatrix. XXI becomes PredictorInverse, so this file has to follow.

This is a pure rename. I am not adding an alias property, so that the old name cannot linger. Index order, loop bounds, the MSE check and the storage slots all stay the same. Every use in every report variant has to change together, or the project will not compile. I still need to search for any remaining XXI uses. A test should check that slots 17 and 18 hold the same values as before, including the sentinel when MSE is negative.